The calibration control's code is hard to read. Almost every call is cluttered with casts the compiler does not need: (object) on data sources and null values, (Control) on every Controls.Add, (Delegate) on BeginInvoke, and (object) null, (EventArgs) null when handlers are invoked directly. The noise hides the logic that matters, such as the offset limits and the binding setup, and makes review and future edits slower. The file should be tidied so those calls read naturally. The control must behave exactly as it does now, with the same label text, the same bindings and formatting, and the same layout order.

The control currently passes its arguments through explicit casts that match parameter types the arguments already convert to implicitly. String.Format gets Resources.limit and float literals cast to object. DataBindings.Add and the Binding constructor get this._modelView and string.Empty cast to object. Every Controls.Add call casts its control to Control. BeginInvoke receives a MethodInvoker cast to Delegate. The format handlers assign boxed values to cevent.Value through (object). Internal handler calls such as lblPlay_Click, lblAccept_Click, lblDiscard_Click and lbl_MouseEnter pass (object) null and (EventArgs) null, or (object) this.lblAccept. None of these casts changes which method is picked or what value flows through. They only add noise.

I am dropping only the casts that the compiler would insert anyway. Some casts have to stay. (double) cevent.Value is an unbox and cannot go. (byte) 0 in the Font constructor selects the gdiCharSet parameter. (IWin32Window) this in MessageBox.Show is not redundant in the same obvious way, so I leave it alone rather than widen the scope. I am not renaming handlers, restructuring the binding code into a loop, or touching the limit comment. Those are separate decisions, and mixing them in would make a purely cosmetic edit harder to verify.

The main risk is overload resolution, so I check each case. BeginInvoke has both a Delegate overload and a Delegate plus params object[] overload. With one argument, the non-expanded form wins, and MethodInvoker converts to Delegate. DataBindings.Add and new Binding with six arguments match the overload taking an object nullValue; string.Empty converts to object, and the seven-argument formatString overload is not in play. TableLayoutPanel's Controls.Add(control, column, row) takes a Control, so passing a Label needs no cast. String.Format with two extra arguments still resolves to the two-object overload, and the floats get boxed the same way as before, so the limit labels still read "± 2 mm" and "± 6 mm" in the current culture.

Passing a bare null to the handlers is fine as long as each handler name has a single signature. That is probably true for lblPlay_Click, lblAccept_Click, lblDiscard_Click and lbl_MouseEnter, but I will confirm there are no other overloads that could make null ambiguous. Assigning 0.0 or a string to cevent.Value converts implicitly to object, with identical boxing. The order of the Controls.Add calls in the layout code stays exactly as it is. That matters because insertion order sets z-order and docking precedence, and I keep the column and row indices on the table panel untouched.

Nothing outside this file needs to change, because no signature, name or public member moves. The comment tying the limit texts to MAX_OFFSET_X_MM, MAX_OFFSET_Y_MM and MAX_OFFSET_Z_MM and to lblPlay_Click still holds, since the numbers are unchanged. If the designer regenerates this layout code later, it may reintroduce its own style, which is acceptable.

For verification, the project must build without new warnings or ambiguity errors. A test or quick manual check should pin down the observable behaviour. The three limit labels should show the same text. The offset and intensity fields should format to three decimals and the circularity to four, and a null value should show 0. Entering a value should parse back into a double. ExternTrigger called from a background thread should still marshal onto the UI thread. Accept and Discard should still repaint their highlight. The control's child order should match the current order.